The item target rules treat object 271 as a special lock and write it as a bare literal in two places. This copies an id that the lock rules already own. If the id is ever corrected, these checks would quietly drift. The value should come from one shared source.

In UWItemTargetRules, two checks use the bare number 271 to exclude the lock object. One decides whether a KeysLockpickLock item targets the world. The other decides whether using it means ToggleLock, and that check runs after the bones test. Both say in comments that 271 is left out or falls through. The number is the same lock id that UWLockRules is meant to own. I plan to reference UWLockRules.LockObjectId in both places and not add a local constant here, so there is one source of truth. I'd have to confirm that this constant exists and equals 271.

The other files have the same kind of cleanup: literals are replaced with their named constants, and the "must change together" comments are removed. Behaviour has to stay identical. A test should pin down that object 271 still falls through to ordinary-item handling in both paths, while other lock-category ids still return World and ToggleLock. I'll also grep for any other stray 271s.